The float max and float min node slots each carry a copy of the same port-setup and input-folding code. The only difference is whether they keep the larger or the smaller value. Any fix to how ports are created or how linked inputs are combined has to be made twice, and the two copies can drift apart. I want this shared logic in one place, with no change to how either node behaves.

Today SageFloatMaxNodeSlot and SageFloatMinNodeSlot both derive from SageBaseNodeSlot. Each has an empty constructor, and each overrides EnsureAllPortsCreated to make at least two float inputs and one float output. Each also overrides OnInputValueChanged. That method walks the inputs, skips any that have no links or a null value, and seeds the result from the first usable input. It then folds the rest in with Mathf.Max or Mathf.Min and writes the result to Outputs[0]. If no input qualifies, the output is 0.0f. Apart from that one call, the two bodies are the same.

I'll move both overrides into an abstract SageFloatMinMaxNodeSlot base with an abstract Pick(float a, float b). Each concrete class then keeps only its factory Create, its NodeSlotType, and a Pick that returns Mathf.Max or Mathf.Min. I considered passing a delegate or a flag into one shared class instead. That would change how the slots are constructed, which probably matters to the factory and the NodeSlotType registration, so two subclasses with a virtual hook fit better. The empty constructors can go, since the default ones are the same. Tests should pin down that the result is seeded from the first valid input and not folded against 0, that unlinked and null inputs are skipped, that the output is 0 when nothing is linked, and that a fresh slot still gets two inputs and one output.